Calling classifiedAs() on Domainmodel_ActivityMethodRelationship, and on the other domain-model entity wrappers, never reports a native error at the call itself. A failure in the native getter goes unnoticed until some later checked call. Callers need the exception raised right where the failing call happens.

Right now classifiedAs() wraps the pointer from DOMAINMODEL_GlobalsPINVOKE.Domainmodel_ActivityMethodRelationship_classifiedAs in a non-owning OdDAI_SetOfOdDAIObjectId and returns it straight away. It never checks SWIGPendingException. If the native side records an exception, it stays pending and shows up later, attached to some unrelated call. The fix is to follow the usual pending-exception pattern: store the wrapper in a local, throw SWIGPendingException.Retrieve() if Pending is set, and otherwise return the wrapper. The wrapper keeps ownership false, so the existing lifetime comment still holds. Ownership must not change, because the native entity owns the set.

The same gap exists in every entity's classifiedAs. I'll apply the same change to each one, including the `new` method in AnalysisModelObject that hides the base one. Any comments that say no pending-exception check follows the call become wrong and have to go. A test should force a native error from classifiedAs and check that the exception is thrown from that call and not from the next one. It should also check that a successful call still returns a usable set.